The wrapper methods in the VAEM namespace carry bare numeric tag comments such as "02:01", "40:04", "64:06:02" and "2B:0C" above their declarations. Nothing says what these codes mean. Several unrelated methods share the same tag, and the helper class uses the same style for things like "00" and "01, Task:50 Bit:0". Readers take them for documentation they cannot check. Please remove these unexplained tags from both files so the declarations stand on their own. Keep the comments that explain real behaviour, and leave what the code does unchanged.

Many of the static wrappers in this class have a one-line comment made of hex-looking codes. The getters forwarding to vaem, such as GetRatedVoltage, GetInrushCurrent and GetTau, have them. So do SetControlword, GetStatusword, the firmware version getters, GetProductType, and the runtime commands StartValves, StopValves, SelectTraceData, RequestTraceValve, SetOperationMode, GetOperationMode, SetErrorHandling, GetErrorHandling, GetTraceData and ResetError. The helper class has the same kind of tag on GetOperationModes, GetErrorHandlingStates, GetDataTypes, GetTraceValves, ByteToBinary, UInt16ToBinary and ULongToMAC. None of these comments affect compilation or behaviour.

The problem is that the tags are opaque. The code never defines what "40:01" or "64:06:03" refers to. The same tag sits on methods that do quite different things: StartValves, StopValves and ResetError all read "40:01", and GetTraceValves in the helper shares "46:02" with GetTraceData. Some tags follow no common format, like "00" on ByteToBinary and "01, Task:50 Bit:0" on UInt16ToBinary. A maintainer cannot tell whether a given tag is accurate without outside knowledge. An unverifiable comment next to a method name tends to get copied forward or trusted when it should not be.

I could try to keep the information in a more useful form, for example by turning each tag into an XML doc comment or a named constant. I would have to confirm every mapping first, and nothing in these files lets me do that. Dressing the tags up as formal documentation would make them look more authoritative than they are. Deleting them is the honest option. If a verified mapping is needed later, it can be added deliberately.

I have to be careful not to remove comments that carry real explanation. The note in GetStatusword about the 16-bit rebuild and Convert.ToUInt16 stays. So does the note in StopValves about the non-short-circuit & still calling IsConnected, and the note in ULongToMAC about formatting as 12 hex digits. Only the bare tag lines go. Method bodies, signatures and region markers such as RUNTIME COMMANDS AND METHODS remain exactly as they are. Both files need the same treatment so the convention does not linger in one place. Other files in the project may still use these tags, and those probably need a look.

Since only comments disappear, there is no new behaviour to test. The check is that the project still builds and that existing tests still pass unchanged. A quick search for the tag pattern in comments across the VAEM namespace should confirm none are left in these two files.